When the player finishes designing a face in Home, the result is not kept as their avatar, so the map and the rank table have no picture of the new face to show. Leaving face design should save the face the camera frames, in every size those screens read.

Today the cleanup that runs when face design ends removes the category listener, drops faceDesignData and clears the animator controller before base.PlayEnd moves the scene on. Nothing captures the face. The plugin manager already has TakeCameraScreenCapture and SaveTextureToPersistentDataPath. It also has three avatar paths: characterAvatarImagePathForBig, characterAvatarImagePath and characterAvatarImagePathForSmall. The map and rank table probably read these, so the fix is to write all three.

I'll add a small SaveAvatar helper that captures mMainCamera at a square size and saves it to a given path. I'll call it three times, at 256, 128 and 64, in the same cleanup block. That way the capture happens before base.PlayEnd, while the camera still frames the face. I'm capturing each size from the camera directly rather than scaling one image down, because the plugin already captures at any requested size. One edge to check is that mMainCamera is still valid at that point. A test should confirm that after leaving Home, all three files exist with the expected dimensions.